The chart measure and time bucket enums each carry two names for every value. InformationGraphics has Duration, Amount, LossT and LossM, plus aliases DURATIONHOURS, QUANTITYEVENTS, LOSSTONNE and LOSSM3. TimeMeasure has Daily, Weekly and Monthly, plus aliases DAY, WEEK and MONTH. The chart service uses the upper-case aliases and the rest of the model uses the readable names, so each concept shows up under two spellings. We want one name per value, the readable one, used everywhere, so the enums and the chart code read consistently. Chart output must not change.

The chart service picks what each item shows by comparing graphicRequest.InformationGraphic against InformationGraphics.QUANTITYEVENTS, DURATIONHOURS, LOSSTONNE and LOSSM3. These select the count, the rounded sum of Duration.TotalHours, or the rounded sum of the parsed loss attribute. The LOSSTONNE/LOSSM3 choice also picks lossTAttribute over lossM3Attribute. Likewise, request.timeMeasure is compared against TimeMeasure.DAY, WEEK and MONTH in several places. Those places group events into buckets, extend partEndTime by 6 days or by one less than the days in the month, set the MTBF bucket length to 24 or 168 hours, and build labels such as "dd/MM" or "Semana n/yyyy" in the switch.

The root of the duplication is in the enum declarations. Each upper-case member is declared as equal to its readable counterpart: DURATIONHOURS = Duration, QUANTITYEVENTS = Amount, DAY = Daily, MONTH = Monthly, and so on. The comment says they are the names the chart service reads. The values are identical, so every comparison in the service already behaves the same whichever name it uses. The aliases exist only as spelling.

One option is to keep the aliases and mark them obsolete. That leaves two names per value and would push warnings through this file without fixing anything. Another option is to keep the aliases and drop the readable names, but the readable names are the primary declarations with the explicit numbers. I'll remove the aliases from both enums and rename every use in the chart service to Amount, Duration, LossT, LossM, Daily, Weekly and Monthly. The change is mechanical: each comparison, each ternary choosing the loss attribute, and each case label in the TimeMeasure switch. That includes the nested sub-group blocks and the overlap-context child items.

There are some edge cases. Because an alias and its target share a value, Enum.ToString on such a value could previously return either name. Once the aliases are gone it can only return Duration, Daily and so on. Anything that serializes these enums as strings, or parses incoming names like "DAY" or "QUANTITYEVENTS", would now behave differently. Numeric serialization is unaffected. Values still arriving as the old string names would probably fail to bind. The "not Daily and not Weekly" check keeps treating everything else as monthly, exactly as the old DAY/WEEK check did. No logic, rounding, or "Vazio" labelling changes.

Other code probably still references the removed names, such as controllers, other services, front-end mappings or tests. All of it has to move to the readable names or it won't compile, and a full build will surface those references. Any JSON converter or client that sends enum names as strings needs a look, because an old string name would probably no longer bind.

A test should call the chart builders with each InformationGraphic value and confirm the same item values as before. It should check count, rounded hours, and the loss sum taken from the tonne attribute for LossT and the m³ attribute for LossM. For each TimeMeasure it should check the bucket boundaries, the MTBF lengths of 24 and 168 hours and the monthly day count, and the "Semana n/yyyy" and "dd/MM" labels. If the enums travel as strings, a serialization test should pin the readable names.